The clustered heat map (procedure 282) has no test showing that it clusters rows and variables with the panel's default group-average linkage and Euclidean distance. I want a small worked example that checks both joining heights and that the heat map appears in the report.

The heat map procedure reads the variables named in cell 1, uses cell 7 as a label variable, and builds two trees. The rows use lists 30 and 24. The variables are clustered by transposing the data and using lists 10 and 14. The defaults for both are group average and Euclidean. It then writes the row and variable linkage tables, the reordered data and the heat map. I pick four rows, (1, 2), (2, 2), (8, 9) and (9, 9), because the arithmetic can be done by hand. Each close pair joins at 1. The two pairs then join at the mean of the four cross distances, sqrt 98, sqrt 113, sqrt 85 and sqrt 98, which is 9.9122. The two variable columns differ by 1 in their first and third entries, so they join at sqrt 2, or 1.4142.

I leave cell 7 empty so no label variable is read. I leave the lists at their defaults so the test checks that those defaults are group average and Euclidean. I check 9.9122 and 1.4142 rather than 1, because 1 would match almost any report. I also check that "Heat map" appears in the text. The test goes through MultivariateTests.RunFromNavigator on the P_282_ClustHeapMap menu item, so the navigator wiring is covered as well.